In the constraint expression parser, the error paths for a missing boolean operand after 'or' or 'and' build their message into a throwaway local variable and then throw it. Tidy these so the exception is raised directly, with the same message text, matching the cleanup going on in the sibling parser files.

Right now, when `conjuncio()` returns null after an 'or', the method concatenates "Waiting for a boolean expression after 'or' at: " with `tokens.expandTokens()` and a trailing period. It stores that in a local `str` and throws `ExceptionParser(str)`. The 'and' branch does the same after `negacio()` returns null. The local adds nothing: it is used once, right away. The same pattern shows up in the set-expression parser and the variable/field parser, which are being simplified the same way. So I am inlining the message into the constructor call in both branches.

I am not touching the wording or extracting a shared helper. Other code may match on these messages, and a helper would be a bigger change than this cleanup needs. Behaviour is unchanged. `expandTokens()` is still called once, at the moment of the throw. A test should check that input ending right after 'or' or 'and' still raises `ExceptionParser` with exactly the current message.